The generic entity DAL only works against the cashier database (pos.db). It always resolves table names and opens connections through the static DbHelper. The product module keeps its data in a separate product.db and has its own DB helper. Product code therefore cannot reuse the shared CRUD and query methods, and has to write its own data access. That access would be duplicated and likely to drift from the shared DAL. The same DAL should serve either database, and existing cashier callers should keep working unchanged. Callers should also be able to fetch a top-N list without passing an ordering.

Today EntityBaseDAL<T> is bound to pos.db in two places. GetTableName calls DbHelper.GetTableName<T>(). The private helper that runs a function against a connection calls DbHelper.ExecuteAction and records the result through a closure, since ExecuteAction returns nothing. Every public method probably goes through these two places, so the static helper is the only route to any database. The product module's DBHelper in Product.Data.Helper appears to offer matching GetTableName<T>() and ExecuteAction members, so the DAL only needs to know which helper to use.

I plan to keep a parameterless constructor, so pos.db callers need no changes. I will add a second constructor that takes a DBHelper and stores it in a readonly field. Both choke points then check that field: when it is set they delegate to it, and when it is null they fall back to the static DbHelper. Subclassing the DAL or abstracting the static DbHelper behind an interface would be the more general route. Either would be larger and would touch every existing caller, while a nullable helper field covers the need with no change for current users. The NLog logger line needs the full name NLog.LogManager, because importing Product.Data.Helper probably brings in a second LogManager and the short name becomes ambiguous. The other NLog.LogManager qualifications elsewhere point the same way. I will also give orderBy in GetTopList a default of null. I should check that the SQL builder accepts a null ordering.

Edge cases: the sqlPerf debug logging after execution runs the same way for both paths. Transactions opened on the static helper do not cover product DAL calls, so cross-database work is not atomic. Tests should pin down three things. A DAL built with a DBHelper reads and writes product.db tables. The default DAL still targets pos.db. GetTopList without orderBy returns rows.